The GM tools screen has no test coverage of its basic flow. Two behaviours should be pinned down. Pressing send with no command chosen should be refused with the "选项不能为空" notice. After opening "Add gold" and entering 1000 for the gold parameter, confirming should show "参数设置成功" and store the value. This matters because regressions in this debug tool would otherwise go unnoticed.

The test class already drives a MainCity instance: it opens UI, advances frames, and inspects the screen dump and DataPort state. I want a second fact in the same style for GM_Manage. It first checks that the "Add gold" entry is listed, then calls OnClickSend with nothing selected and expects the empty-option notice in txtContent after a couple of frames. Next it finds the Cell_GM_Manage whose txt_content text is "Add gold" and opens it, then waits longer, since the params panel probably needs time to build. It locates the Cell_GM_Params labelled "gold：" (full-width colon, as the UI text presumably uses), writes "1000" into txt_value and fires OnChangeValue so the cell records the edit. Finally it confirms through GM_Params.OnClickEnter.

The assertions should cover both the visible success notice and the stored state: DataPort.GM.getBaseDataFirst(1).value equals "1000". That pins down that the entered parameter is actually kept, not just acknowledged. The lookups use LINQ's First, so I need to check that System.Linq is imported in this file. No production code needs to change.